The ticker graph redraws only on inserts, sets or clears, because removals from its data collection raise no change notification. Swapping in a new DataValues collection also leaves the graph subscribed to the old one. The graph should follow its current collection, redrawing once per new sample.

Today ThreadSafeObservableCollection suppresses CollectionChanged during RemoveItem, so the graph never sees removals. In the graph, DataValues_CollectionChanged calls ObtainPointsForValues on every event. When a new collection is assigned, the property-changed callback subscribes to e.NewValue without unsubscribing from e.OldValue, and it casts NewValue without a null check. Once removals start raising events, a rolling window that drops one sample and adds another would trigger two redraws per tick. Each redraw shifts the time axis by one sample, so the intermediate redraw would show a jump. So I skip the Remove action in the handler and let the following add redraw.

The handler runs inside the collection's write lock. If ObtainPointsForValues calls ToSyncArray, that only works once the lock supports recursion. The collection's constructor needs that change too. In the callback I detach from the old collection and attach to the new one, guarding both against null. A test should check that a remove-then-add produces one redraw, and that a replaced collection no longer drives the graph. The suppression flag may also be set elsewhere, which still needs a look.